The app's start-up sorts its command-line switches in a fixed order: an uninstall cleanup pass first, then a command, and only a real user start is counted as a launch. Nothing pins that order down today. A switch could be read by the wrong stage, for example an uninstall flag being taken as a command, or a restart being counted toward the launch count and the donation prompt. Tests are wanted that lock this routing in.

The shell tests cover launch counting and the donation prompt, but nothing checks how App.Start routes its arguments. The routing goes through three predicates: UninstallCleanup.IsCleanupArg, Cli.IsCommand and LaunchCounter.CountsAsStart, plus UninstallCleanup.TryRunWithoutWindow. I'd rather exercise those predicates directly than drive App.Start, which would open a window. The test file needs a using for QuameRa.Core.Util, where UninstallCleanup probably lives.

The test should pin several cases. The uninstall switches match case-insensitively, with or without trailing numeric arguments, but only when they are the first argument, so "/clean --uninstall-user" does not match. A page switch does not trigger the windowless path. Cli.IsCommand rejects "--uninstall-user", so it is not confused with a /uninstall command. It also rejects the window and schedule switches (--page, /schedule:, /autoclean, --activate). Finally, CountsAsStart is true for a normal page or elevated start and false when --restarted or --updated appears anywhere, in any case. I still need to confirm that each expectation matches what the current implementations actually return.